Several test classes each carry their own private way of getting a loaded player onto the main screen, and the copies have drifted. One waits only until a main screen exists, and another waits until it is fully active and on top. Tests should reach the main screen through one shared, consistent path, so each starts from the same settled state and the setup logic lives in one place.

In this file, OnMainScreen runs 20 frames, builds a MainScreen, loads it through LoadingScreen.Load and waits only until host.Top<MainScreen>() is non-null. That can return while the screen is still transitioning in. The other test class has AtMainScreen, which does the same load but can run a setup callback on the player first, and it waits on its own private Active<T> check: the screen's ScreenState is Active and it is the last screen. So there are two copies, and they disagree about when the main screen counts as reached. I'll move the logic onto GameHost as ToMainScreen, with an optional setup callback, and move the Active check onto GameHost too so the helper and Open<T> share it.

ToMainScreen waits for the stricter Active condition, so the tests here become a bit stricter. That is what I want, because a test tapping or entering a task mid-transition could be flaky. It returns Top<MainScreen>() instead of the local instance. Once Active holds, that should be the same screen. Every call site here becomes host.ToMainScreen(). The level-loading, win, save-state and robot-selection tests should still pass unchanged. Their passing under the stricter wait is the real check that both copies now agree.